The zones-and-people tests never check that a player can get a task from an NPC by clicking on them. Sandy, in the yard zone, should offer "Shells for Sandy" ("Collect 3 shells on the beach.") when clicked. Accepting it should close the task offer and start the task as the active one, with its name shown in the job frame. Today the NPCs are placed too far away to be clickable, so this whole path goes untested. It is the main way players pick up work, so a regression there would go unnoticed.

The test host places each NPC spawn point three metres beside the one before and six metres in front of the player. NPCController.cs:736 only makes an NPC clickable within 4 m. So no NPC the tests spawn can be clicked, and the quest-offer flow can't be reached. I'll move the spawn points to two metres in front of the zone's spawn. They alternate two metres to one side and then the other, which keeps them all inside that 4 m. A plain click on Sandy should then open the TaskV2 layout.

For the click itself I'll go through RadialMenuManager, the way it takes a click from the mouse. I set the mouse to mid-screen and step once. Then I set selectedObj to the NPC's GameObject and call TriggerMouseClick with true, step, and call it with false. The manager may not exist yet in the test scene, so I create one when Instance is null. That is probably more faithful than calling the NPC's handler directly, because the real input route is what players use. I also need a small lookup that finds an NPCController by npcEntityName.

The test logs into the yard and presses ZoneBtn. It waits until the zone is loaded, the player has landed, and Sandy exists with a quest attached. NPCs download asynchronously, so the quest check matters. After the click it checks that the offer screen shows the title and description. Then it presses Accept and checks four things: TaskController.currentTask is set and Active, the TaskV2 layout is gone, JobFrame_Layout is visible, and TaskHeaderName reads "Shells for Sandy". Each wait is bounded so a broken flow fails rather than hangs.